Saving a scheme rewrites every page that has groups, even pages nobody touched. Only changed pages should be stored. A new scheme first saved with no name, then named, edited and saved again, must still keep its page edits.

In DoSubSave, every scheme page whose Page.PageMode is not NotPersisted and that has at least one group gets Save(false), whether it changed or not. The summary comment already promises that the other pages are marked unchanged, so the intent is to store only changed pages. I will add SchemePage.IsDirty to that condition and update the comment to say "changed pages with groups". The condition also checks PageMode against NotPersisted twice. That looks unclear, but it is harmless, so I leave it alone.

Gating on IsDirty carries a risk. A page skipped on one save might never be written later if it does not become dirty again when edited. The case I care about is a fresh scheme saved with a null name: its untouched page is not stored. Then the scheme is renamed through SetName, a group value on the page is changed, and it is saved again into the same tree item. The test should reload the scheme from that item and check that the edited value ("3") comes back. That pins down that editing after a first save marks the page dirty and the page is actually stored.